When a script file is run in GMTool, lines that hold only spaces are still handed to the command parser. Stray extra spaces between words, or a leading space, also produce empty arguments. Whitespace-only lines should be skipped, and extra separators outside quotes should not create empty words. Scripts should not break because of harmless spacing.

Today the script runner splits the file on "\r", "\n" and "\r\n" with RemoveEmptyEntries. That drops truly blank lines, but a line of spaces survives. The loop echoes every line with "$> " and then skips only lines whose first character is '#'. So a whitespace-only line falls through and gets executed as a command. I'll widen that skip test to also cover string.IsNullOrWhiteSpace(line). The echo comes before the test, so such lines still print, the same way comments do. I'll also update the comment above the split so it says spaced lines are kept there and skipped later.

The argument tokenizer walks the split words in tmp and rebuilds quoted strings in working. Splitting "a  b" or " a" yields empty entries, and each one currently becomes an empty argument. I can't just split with RemoveEmptyEntries, because inside quotes a run of spaces must be kept. So I'll drop an empty tmp[i] only while working is empty, meaning we are outside a quoted span. Tests should cover a spaces-only line, doubled and leading spaces, and a quoted argument with internal double spaces kept intact.